The verification UI is being reorganized around the new Standard, tube-health-check and take-reference pages. This view model's file still imports namespaces from the older page layout, some of which may no longer exist. The project should build cleanly, with imports that match what the code uses.

Right now this file imports Welbetor.IA.AdvanceFunction.Contract, Verification2.Logic, Model.Devices, ViewModel.ConfirmFinishTest, ViewModel.Common and the root Welbetor.IA.WPF.Toolkit namespace. The restructuring replaces the old confirm-finish and verification pages with pages such as InitializationViewModel, StandardCanceledViewModel and the TakeReference view models. So these namespaces are probably emptied or no longer used here. A dangling using of a namespace that no longer exists is a compile error, not just a warning. Other files in the project get the same cleanup.

I drop only the imports the class body no longer needs. I keep Toolkit.Navigation, Model, Properties and the threading imports. The code probably now refers to a type that lives directly in the Fdt namespace, so I add using Fdt next to Fdt.Dtm. I still need to check which type that is, and that it doesn't clash with any name from the remaining imports. No behaviour changes. The test is a clean build, and then running the wizard pages this file drives to confirm they still resolve and navigate.